The play tests assume the board is always 9 by 9, with that size written out as literal numbers. If the board size constant changes, these tests seed the wrong number of cells and pick out the wrong rows. They should follow the board's actual width and height.

The tutorial setup fills Board.List_Seed with 81 alternating BLUE and GREEN colours, which is 9×9 written out. BoardLines keeps screen lines that are 26 characters long and split into 9 space-separated fields, then takes the last 9 of them. Every one of those 9s is really the board's width or height. I will use MatchDefine.MaxX * MatchDefine.MaxY for the seed count, MaxX for the number of fields per row, and MaxY for how many trailing lines to keep. That keeps width and height separate, which matters if the board is ever not square.

The check that a line is 26 characters long still assumes a fixed width. It probably needs a look later, since its link to MaxX is unclear from here. The same literals appear in PieceTests (RowEmpty, ColumnEmpty, the index math) and in WorldMapTests (loops, bounds, array sizes), so I will change them together. The existing tests should still pass unchanged at the current size.